In the server status refresh, the local holding the GameServer query object is named _serverQuery, with a leading underscore. That is the convention this class uses for private fields such as _pingSw and _hostAndPort. A reader can easily take the local for a field. Rename it to follow local naming so scope is obvious, and leave behaviour unchanged.

Inside the try block, the code restarts _pingSw and creates a GameServer for _hostAndPort over IPv4 with a using declaration, calls Initialize, then stops the stopwatch and sets ServerPing. It awaits PerformQueryAsync for Information, Players and Rules, and fills ServerGame, ServerMap and ServerPlayers from Information. The disposable is a method local named _serverQuery. Beside real fields like _pingSw it looks like class state, which hides the fact that it is created and disposed on every refresh. A plain camelCase name, serverQuery, fixes that.

I could promote it to an actual field so it can be reused across refreshes. That would change its lifetime and disposal, though, and the using scope is what ties the socket to a single query. So I keep it a local. The rename touches every use of the variable: Initialize, PerformQueryAsync and the four Information reads, which feed ServerGame, ServerMap and the two player counts. Before settling on serverQuery I still want to check that no field or other member in the class already has that name. There is no behaviour to test. A build is enough, and the existing comments about ping scope and the unread Rules stay as they are.